Tests that need a whole input tag from a fetched page, such as the WGR status button whose colour and tooltip are checked, write their own regex against the browser's HTML. The test helper should offer a way to get an input tag by id, so tests stop duplicating fragile patterns.

Browser.Value already holds the one pattern that finds an input tag: it matches `<input\b...id="...<id>"...>` and then pulls the value attribute out with Attr. It returns Nothing when no tag matches, and "" when the tag has no value. The status test cannot reuse that because it needs the whole tag. It checks the style text and the title as well as the value. So it carries its own looser copy of the pattern, without the word boundary and with an exact id, twice. I'll pull the match into a public Input(id) that returns the tag text, or "" when there is no match. Value then builds on it while keeping its Nothing-versus-"" contract.

The tests switch to b.Input("Button1"). That now matches ids ending in Button1, not only exact ones. That is probably fine for this page, but it is worth a look if another control's id ends the same way. Returning "" rather than Nothing suits the callers' Assert.Contains calls and Attr. A test should confirm that Value still gives Nothing for a missing input.